The server-ID helpers (the ID-to-string formatter, GetLevel0ServerIDByType, GetLevel1ServerIDByType, MakeServerID) are cluttered with casts that do nothing: `uint` to `uint`, `int` to `int`, and an outer cast on an expression that is already `uint`. They make the bit layout harder to read and trip analyzer warnings. Please tidy these up as part of the wider cleanup of redundant casts, keeping every computed ID exactly as it is today.

In the formatter, `id` is already a `uint`. So `id >> 16`, `(id & 0xFFFF) >> 8` and `id & 0xFF` are all `uint` expressions, and wrapping them in `(uint)` does nothing. In GetLevel0ServerIDByType and MakeServerID, `serverType` and `worldId` are already `int` parameters, so the inner `(int)` casts add nothing. The outer `(uint)` still has to stay, because the int arithmetic has to become the `uint` return value. In GetLevel1ServerIDByType, `srcServerId & 0xFFFF0000` is `uint`, and the other two operands are already cast to `uint`. That makes the whole OR expression `uint`, so the outer cast is redundant. The per-operand casts on `serverType << 8` and `instID` are different. They are needed for mixing with `uint`, so I leave them.

I am only removing casts, not rewriting the arithmetic into shifts or changing signedness. That keeps the behaviour identical, including how an unusual negative `instID` would wrap. This fits the same kind of cleanup in the other files, such as the port casts, the `as NetSession` casts and the `(long)` casts on ReadUInt32. A test should still pin MakeServerID(1, 2, 3) = 66051, formatting as "1.2.3", and check that GetLevel1ServerIDByType keeps the high 16 bits of its source.